Several query methods in this service assign an awaited result to a throwaway local such as `response` or `count` and return it on the next line. One of them even wraps the return value in parentheses. The pattern adds noise without adding meaning. It is repeated across the payment-arrangement, issue, count and helpdesk-user queries. I want these methods to read as a single returned query, with no change to behaviour, return types or results. The aim is that this code stays consistent with the tidying being done in the neighbouring service.

Today `GetPaymentArrangements`, `GetAccountIssues`, `ActivePaymentsAccountsCount`, `IssuesActive`, `AccountsCount` and `GetHelpdeskUsers` each build an EF query and await it into a local. They then return that local unchanged. `GetPaymentArrangements` returns `(response)` in parentheses. The temporaries are never inspected or changed, so they tell the reader nothing. The only reason they exist is probably habit or leftover debugging. The same tidy-up is happening in the other service: the `Count*Application` methods there lose their `model` local, and the `bdp` and `accountHolderNameStr` temporaries are folded or renamed. So doing it here keeps the two in step.

I'll return the awaited expression directly in each method. I'm keeping the `async`/`await` rather than dropping it and returning the `Task` straight through. Eliding `await` changes how exceptions surface and can matter when the context is scoped. A mechanical cleanup shouldn't risk either of those. Everything inside each query stays as it is: the joins, projections, `AsNoTracking`, `OrderByDescending(x => x.Status)`, the status predicates, `Distinct` before `CountAsync`, and the `IsVerified == true` filter. That includes the odd indentation in the `Issues` queries.

There are no edge cases to weigh, because the semantics are identical. The null-yielding or empty-list paths behave just as before. Nothing outside these methods needs to change, since the signatures stay the same. For tests, I'd pin down the existing results. Active counts should exclude `PaymentStatus.paymentSuccess` and `IssueStatus.Success`. `AccountsCount` should count distinct `UserId`s. `GetHelpdeskUsers` should return only verified helpdesk users. Those checks should pass identically before and after.